In the camera movement script, several local variables have names that misstate what they hold, and this makes the tile-navigation logic hard to follow. The point taken from a tile's positionsInDouble is called strval. The middle index of the neighbouring tile set is called rightTile, yet every other neighbour is computed from it. The starting point of the downward raycast is called direction. Please rename these to match their contents, so that readers and later maintainers are not misled. Behaviour must stay exactly the same. This is one part of a wider naming cleanup across the project.

In the movement code, the middle tile's positionsInDouble[5, 5] is stored in strval and passed to GeoUtils.MovePoint as the latitude and longitude to move from. The name reads like a string value, but the variable holds a PointD that acts as the move's reference point. I'll call it middleTileCenter. Strictly, [5, 5] is the element the existing comment says the move starts from, and I am treating it as the centre. I'm not changing the index or the comment, which says the array must be at least 6 by 6.

The worst offender is in ReturnTileNeighbors. It computes startingPoint plus one in both X and Y and calls the result rightTile. Then it derives rightmiddleTile, leftmiddleTile, topTile and downTile from it with offsets such as X − 4 and Y − 1, or X + 2 and Y − 1. Someone reading "rightTile.X − 4" will assume an offset from a right-hand neighbour, which is confusing. The point is really the centre of the new three-by-three set. This matches how GenerateTerrain sets middleIndexOfTileSet to coordinates.X + 1, Y + 1. So I'll name it newMiddleTile and leave every offset alone.

I'm deliberately not touching the offsets themselves, the direction strings, or rightmiddleTile and leftmiddleTile. Those names probably carry their own oddities, such as "right" sitting at a negative X offset. Changing them would mix a semantic question into a pure rename, and that needs its own look. In the startup code, direction is the origin passed to new Ray, with Vector3.down as the actual direction. Calling it rayOrigin removes that clash. The later Debug.DrawRay uses ray.origin and ray.direction, so nothing else refers to the old name.

All three variables are locals, so no callers, serialized fields or other files depend on them. The renames elsewhere in this cleanup are independent. There is no behaviour to test beyond confirming the project still compiles. An existing camera-movement or neighbour-lookup test, if one exists, should give identical results. That means the same neighbour positions and directions from ReturnTileNeighbors, and the same raycast hit at startup.